When a setpoint's record holds an unrecognised protection-level byte, it is accepted as if it were valid instead of being handled as an error. Also, looking up a setpoint's label changes the shared label-table offset and size, so later setpoints search from the wrong place and can get wrong or missing mnemonics. Invalid levels should be rejected, and each setpoint should search the whole label table.

Today the code casts locImage[setpOffset + 1] to ProtectionLevel inside a try block. A C# cast from a byte to an enum never throws, so any out-of-range value passes through and the catch never runs. The narrowest fix is to check the cast value with Enum.IsDefined and throw InvalidCastException when it is not defined. That sends bad bytes into the existing catch path, so I don't need to duplicate the error handling. A test should give an undefined level byte and check that the catch path is taken.

The label search loop counts down labelSize and moves labelOffset forward in place. This code probably runs once per setpoint, so after the first lookup both values are used up or moved, and later setpoints scan a shrunken or shifted table. I'll copy both into loop-local variables, labelLeft and labelPos, so the shared values stay the same for each setpoint. The match test against RES_SETP | setpIndex and the message read at labelPos + 4 stay as they are. A test with two or more setpoints whose labels come late in the table should show that each one resolves its own mnemonic.